The main window has no way to reach the personal-account features. A signed-in user cannot change their password, open settings, do the daily sign-in, gift points to another user, enter the lucky draw, view their history, or place simulated bets. Some of these have their own dialogs, but nothing on the main screen opens them. The main form needs a vertical strip of entry points on its left edge, one per feature, each labelled in Chinese and matching the existing flat, transparent style. Each should open its feature when clicked, so users can reach them without leaving the main screen.

Form1 today is laid out on a fixed 1100 by 750 client area with AutoScaleMode set to None. It has a set of existing controls: the close and minimize picture boxes, panelMainFrom, panelLiShiJiLu, btLiShiJiLu, pictureBox1, and the last button added, button1. None of these leads to the account features. The sign-in and lucky-draw dialogs (QianDao and ChouJiang under From_GeRenXinXi) and the login form Denglu are being built alongside this work, but the main window gives users no route to them or to the other personal functions.

I want seven buttons in a single column hugging the left edge at x = 2. Each is 58 by 70 and placed 74 pixels below the previous one, from y = 215 down to y = 659, so the last one ends at 729 and stays inside the 750-pixel height. The labels are 修改密码, 设置, 签到, 积分赠送, 抽奖, 历史记录 and 模拟投注. I considered one menu button with a dropdown. But the form already uses flat buttons with a transparent background, so a visible column fits the current look better. It also keeps each feature to one click. So every new button gets FlatStyle Flat, a border size of 0, a Transparent back colour, black text and TextAlign set to BottomCenter. That leaves room above the text for an icon if one is added later. TabIndex runs from 43 to 49 in top-to-bottom order, so keyboard tabbing follows the visual order.

Naming mostly follows the form's existing pinyin and English mix, with btChangePassWork, btSign, btLuckyDraw, btHistoricalRecord and btMoNiTouZhu. Two names are less tidy. The points-gift button keeps the generic name button3, and the settings button is named SetUp without the bt prefix. Renaming them later would also mean renaming their handlers, so I accept the names as they are for now. Each button is declared as a private field in the designer and wired to a Click handler named after it.

The handlers live outside the designer, so Form1's code file must define btChangePassWork_Click, SetUp_Click, btSign_Click, button3_Click, btLuckyDraw_Click, btHistoricalRecord_Click and btMoNiTouZhu_Click. Without them the project will not compile. Those handlers probably open QianDao for sign-in and ChouJiang for the draw, and the other features still need their own forms or logic. I also need to check that button3_Click is not already taken in the code file by some other control.

Control order matters. I register the seven buttons right after button1 and before panelLiShiJiLu, btLiShiJiLu and pictureBox1. In WinForms, controls added earlier are probably drawn on top, so the new column should sit above the history panel and the picture box where they overlap. I still need to check whether panelLiShiJiLu, or the area around pbClose and pbMinimize, overlaps the strip at x 2–60, y 215–729 when it becomes visible. I also need to check whether the existing btLiShiJiLu and the new 历史记录 button now duplicate each other.

To check it, I would load Form1 and confirm all seven buttons appear in order at the given positions, fully inside the client area, with readable labels. Pressing Tab should move through them in TabIndex order. Each click should reach its own handler, with 签到 opening the sign-in dialog and 抽奖 opening the draw dialog. The buttons should also stay clickable while the history panel is showing.